In `getDispositivos`, the local names contain a typo (`listaDInspositivos`) and are misleading (`noDispositivo`), and the return wraps an already-built string in a redundant `.ToString()` call. Tidy this up so the method is easier to read and maintain. The JSON array it returns must not change.

`getDispositivos` walks `lDispositivosConectados`. For each key/value pair it builds a small JSON object carrying `idDispositivo` and `nombreDispositivo`. It joins those objects with commas and wraps the result in brackets. The accumulator is spelled `listaDInspositivos`, with a stray capital and an extra letter. The per-item string is `noDispositivo`, which reads like "not a device" rather than one device's JSON. The final `.ToString()` on a string concatenation does nothing. I am renaming the two locals to `listaDispositivosJson` and `dispositivoJson` and dropping the `.ToString()`.

I am deliberately leaving the logic alone. Switching to `string.Join` or a JSON serializer would be cleaner, but it could change escaping or output for values containing quotes. That is a behavioural change, not a cleanup. The empty-dictionary case still yields `[]`, and ordering still follows the dictionary's enumeration. Both names are locals, so no callers need touching. A test should check that an empty collection returns `[]` and that two devices return the exact same comma-separated JSON as before.